The licensing class has drifted from our C# style in several places. Operators and assignments are padded with runs of spaces to line up columns, some getters and date helpers assign to a throwaway local only to return it, one tuple return type has a stray space, a type is written fully qualified where it needn't be, plain log messages carry an interpolation prefix they don't use, and the shared web service helper field uses an older prefixed name. I'd like this tidied to match the rest of the codebase, with no change in behaviour, so future diffs in this file are easier to review.

The class works, but it reads unevenly. In the refresh-due checks, the comparisons against `RefreshLicenseAttemptFrequency` and `RefreshLicenseRequireFrequency` have long runs of spaces before the `>` operator. The same column padding appears on locals in `GenerateLicenseErrorString`, `ShouldLicenseBeRevoked`, `AttemptToRefreshLicenseContentFromServer` and `ActivateOnline`. That alignment breaks as soon as anyone edits a nearby line and makes diffs noisy. I will collapse each one to a single space and leave the conditions exactly as written, with the same operands, operators and grouping.

Several members build a local only to return it on the next line. `NextRefreshRequiredDate` computes `SignatureDate.AddDays(...)` into `next_attempt` and returns it, and the attempt-date getter does the same with `NextRefreshRequiredDate.AddDays(-...)`. `CalculateNewEffectiveEndDate` declares `days_remain` at method scope even though it is only used inside the `if`, copies `EffectiveEndDate` into `expires` before subtracting, and stores `DateTime.UtcNow` in `date_value` only to call `.Date.AddDays(duration)` on it. I will return the expressions directly, declare `days_remain` with `var` at the point of use, and read `EffectiveEndDate` directly. None of this changes evaluation order in any way that matters: `EffectiveEndDate` is still read once, and `UtcNow` is still sampled once for the final return.

There are smaller items too. Three `_log?.Debug` calls use `$"..."` with no placeholders, so I will drop the prefix. `System.TimeSpan` in the expiry message can be plain `TimeSpan`, since `DateTime` is already used unqualified throughout and `System` must already be imported. The tuple return type `( bool, string)` loses its leading space.

The one rename is the private static field `m_WebServiceHelper`, which becomes `_webServiceHelper` to match the underscore style already used by `_solo` and `_log`. It is private, so the only references should be the field itself and the `WebServiceHelper` expression-bodied property. I still want to search the project for the old name in case anything reaches it by reflection or by string, although that is unlikely. The `[DebuggerBrowsable(DebuggerBrowsableState.Never)]` attribute stays on the renamed field, and the static initializer `new()` is unchanged, so every instance still shares one helper. I will also remove the two blank lines before the closing brace.

I am deliberately keeping the scope to formatting and naming. The snake_case locals such as `license_file_content` and `days_to_validate` also differ from the field style, but renaming them all would bloat the change, so I am leaving them. The explanatory comments above the date arithmetic stay as they are, because they still describe the code accurately after the tidy-up.

Since the aim is zero behavioural change, the tests should pin current results rather than new ones. `CalculateNewEffectiveEndDate(0, false)` should return today's UTC date. With a positive duration and `extendExisting` false, it should return that date plus the duration. `NextRefreshRequiredDate` should equal `SignatureDate` plus the configured require frequency, and the attempt date should equal that required date minus the attempt frequency. If the existing suite covers these, it should simply pass unchanged, and a build confirms that the rename left no dangling references.